Removing the VDA's SCCM registry entry can fail on Mono. The value deletion runs while this method still holds its own open, writable handle to the same key, and the runtime can then report that key as deleted. Uninstall should remove the value and tidy up the key reliably on every runtime.

Right now Remove opens SccmRegKey under HKLM for writing and returns early if it is missing. Inside the using block it then calls RegistryUtilities.DeleteRegValue(SccmRegKey, SccmRegValue). That helper probably opens and closes a second handle to the same path. After that, the method reads GetValueNames and GetSubKeyNames through the first handle to decide whether to drop the subkey. On Mono, closing the second handle can be taken as the key being deleted, so the still-open sccmKey then reports a deleted key and the enumeration breaks.

The simplest fix is to delete the value before opening sccmKey, so no two handles overlap. Switching to sccmKey.DeleteValue is another option, but it skips whatever RegistryUtilities does, such as logging or tolerating a missing value. With the call moved up, it also runs when the key is absent, so the helper has to accept a missing key. That still needs a look. A test should run uninstall twice, once with the key holding only this value and once with other values or subkeys. It should check that the value is gone in both runs, and that removeSccmSubkey decides correctly whether the key goes.